In the night-mode script, the method that repositions the cards by the camera yaw keeps the sine and cosine of the heading in variables called `dir` and `dir2`. Those names say nothing about what the values are, so the rotation formula and its comment are hard to read and check. The placement must stay exactly as it is now.

Right now the loop over `cartas` uses two locals, `dir` and `dir2`. They hold the sine and cosine of `cam.transform.eulerAngles.y` in radians, and the loop uses them to rotate `offset_img_x` and `offset_img_y` from `script_raycast` before adding the result to `pos_base[i]`. Height is fixed at -12. The math is fine. The problem is that you have to trace back to the declarations to see that `dir2` is the cosine and `dir` is the sine, and the inline comment about yaw 90 only makes sense once you know that. I'll rename them `sen_head` and `cos_head`, which follows the Portuguese naming already used in the file. I'm not pulling the rotation into a helper or switching to a Quaternion, because that would risk changing the result for no real gain.

I have to update every use inside the `localPosition` expression, keeping the sign on the `-dir` term as `-sen_head`, and rewrite the comment so it uses the new names. Nothing outside this method depends on these locals. Behaviour must not change, so if there is a check, it should confirm that at yaw 0 and at yaw 90 the cards end up in the same positions as before.